The table-overwrite code in this class is hard to follow. The loops that overwrite locks for each table name use a loop variable called s1 and a scratch DataSet called altable1. The two methods that check the common, bibs and docs table groups keep their results in initTableOverWrite, initTableOverWrite1 and initTableOverWrite2, so a reader cannot tell which flag belongs to which group. I want these locals renamed so each name says what it holds. The goal is that the overwrite logic can be reviewed and maintained without tracing indices. Behaviour must not change at all.

The overwrite path in this class is in two places. The first is a pair of foreach loops, and a condition guards each one; where the second loop's guard is visible, it is an initTableOverWrite flag. Each loop casts tManage.tmArrayList[groupID] to a String[]. For every entry it makes a new DataSet and passes it by ref to DataCache.AccessDataVersionOptions, together with tManage.dsOverWriteDataSet, the table name, and 0. The second place is AnyTablesNeedOverwrite and InitTablesNeedOverwrite. Each of these calls DataCache.ContainsNeededTableOverwrite once per group, for CONST_TGROUP_COMMON, CONST_TGROUP_BIBS and CONST_TGROUP_DOCS. AnyTablesNeedOverwrite ORs the three results. InitTablesNeedOverwrite starts AccessTableVersionRequest on bw_Common, bw_Bibs or bw_Docs for each group that needs it.

The logic is fine; the names get in the way. In the loops, s1 and altable1 say nothing. The existing comment explains that the loop goes over table names, so the variable could carry that meaning itself. In the group methods, the suffixes 1 and 2 on initTableOverWrite stand for bibs and docs. You only learn that by reading which constant each call passes. This is worse in InitTablesNeedOverwrite, where each flag must also be matched to the correct background worker. Misreading that pairing during a later edit would quietly start the wrong worker.

I plan to rename the locals and change nothing else. The loop variable becomes tableName. The scratch DataSet becomes remoteDS. The result is filled through the ref parameter, so the name should suggest data coming back from the call, though what the call puts into it still needs a look before I fully commit to that name. The three flags become commonNeedsOverwrite, bibsNeedOverwrite and docsNeedOverwrite, named after the constant each one checks. I also considered a bigger cleanup. The two foreach blocks are the same, and so are the three group checks, so a helper that takes a group ID, or a loop over the group constants, would remove the duplication. I am not doing that now. It would change the order of calls and how they are grouped, and it would make review harder than a straight rename. A pure rename can be checked by eye.

On scope: every name is a method-local or loop-local variable, so no other member or file refers to them. Inside each method I need to rename every use, including the conditions in the if statements and the ORed condition in AnyTablesNeedOverwrite. Because the locals are separate, the same new names can be used in both methods without clashing. In AnyTablesNeedOverwrite, the line with commonNeedsOverwrite keeps its odd extra indentation. That is only whitespace, so I leave it alone.

The existing edge cases stay exactly as they are. If the entry for groupID is not a String[], the cast still throws InvalidCastException. An empty array still means the loop body never runs. Each iteration still gets its own new DataSet, so the note about results not carrying over between tables still holds. The calls and their argument order do not change.

Since behaviour should be identical, tests should confirm that nothing shifts. The project should build with no unresolved references. A test should put a known String[] into tmArrayList for a group ID and check that AccessDataVersionOptions is called once per table name, in order, and that a non-array entry still fails the cast. For the group methods, a test should check that each group's overwrite condition leads to the matching worker and group constant, and that AnyTablesNeedOverwrite is true when any one of the three groups needs an overwrite and false when none do.